The Windows detection library leaks native resources. Every time it queries WMI for Win32_OperatingSystem details, it creates a searcher and a result collection and gets one object per instance, and none of them is released deterministically. The registry key it opens to read ReleaseId is never closed either. In long-running hosts, or when detection is called repeatedly, COM objects and registry handles stay open until the finalizer happens to run, or until the process exits. These resources should be released as soon as each query or read finishes. The detection results must stay exactly as they are now.

At present, each of the three WMI reads builds a ManagementObjectSearcher for "Select * From Win32_OperatingSystem" and iterates managementObjectSearcher.Get() with foreach. The searcher is never disposed. The ManagementObjectCollection returned by Get() is an unnamed temporary, so nothing can dispose it. Each ManagementObject yielded by the loop is also left for the finalizer. In the partial-detection branch, Registry.LocalMachine.OpenSubKey returns a RegistryKey that is read once for "ReleaseId" and then dropped. All of these types implement IDisposable and wrap native or COM state, so they should be scoped.

For the WMI paths, I'll wrap the searcher in a using and keep the existing `if (managementObjectSearcher != null)` check as the using's body. That check is redundant after a constructor call, but leaving it in keeps the brace structure and the indentation of the large bodies unchanged, which keeps the edit small and reviewable. The collection from Get() needs its own named variable inside a using, because disposing only the searcher does not release the enumerated collection. Each managementObject gets a `using (managementObject)` directly inside the foreach. Assigning to the foreach iteration variable isn't allowed, but putting it in a using statement is, and the object is then disposed at the end of each iteration, including when a property read throws. I'm chaining the using/foreach/using statements without extra braces so the existing loop body stays where it is. An alternative would be a try/finally with explicit Dispose calls, but that would mean re-indenting hundreds of lines and risks changing behaviour.

For the registry read, I'll declare sValue before a using around the RegistryKey and assign it inside. Its later use, `strOSName = strOSName + sValue`, stays outside, so nothing changes downstream. If OpenSubKey returns null, the using accepts a null resource, and rk.GetValue still throws a NullReferenceException exactly as today. The surrounding error handling, which leaves bRet false and the "WT64_"/"WT32_" prefix in strOSName, is therefore untouched.

The edge cases are about ordering. In the first query, the "\n" prefix is appended inside the null check before the loop, as before. When the query finds no instances, the collection is still disposed and the output is just that newline. The per-property try blocks and the catch that keeps an earlier Version value behave the same, because disposal happens only after each iteration's body finishes. Any other places in the project that construct ManagementObjectSearcher or open registry keys probably need the same treatment and still need a look.

Tests should pin down that the output does not change. The OS details string should still start with "\n". Version detection should return the same value. The partial-detection name should still come out as the prefix plus ReleaseId, or the "[Partial detection]" form. It's also worth calling the detection methods many times in a loop to confirm that the handle counts stay flat and that no ObjectDisposedException appears, for example from a value being read after its object has been disposed.